The BACnet settings sheet no longer builds against the current shared enums. Its column enum now names the editable value column `Data` rather than `Value`. The device-instance-number type that makes the instance number editable is now `Editable` rather than `InstanceNumberSetting`. The sheet still uses the old names everywhere it reads or writes a setting. The sheet needs to compile again and keep its current behaviour: it loads every BACnet setting into the value column, enables the instance-number row only for the editable choice, and saves the address rows without mask underscores.

The sheet works on a single column. On load it walks every member of `BACnetSettingRows` and writes the property of `Settings.BACnetSetting` with the same name, read by reflection, into column `BACnetSettingColumns.Value`. It then rewrites the `CovUnicastAddress` and `DefaultRouter` rows as text so the masked cells show the stored string. `CheckChangedValue` ignores any edit outside that column. When the `DeviceInstanceNumber` row changes, it enables the `InstanceNumberSetting` row only if the selected `DeviceInstanceNumberTypes` is the instance-number-setting member. If the row ends up disabled, it resets it to 0. The save loop reads each row's value that it does not skip from the same column. For the two address rows it stores the cell text again with underscores removed, and this replaces the value set first.

The problem is naming, not logic. The column enum member is probably `Data` now, and the editable device-instance type is probably `Editable`. Every `BACnetSettingColumns.Value` reference and the `DeviceInstanceNumberTypes.InstanceNumberSetting` comparison therefore fail to resolve. Other sheets are going through the same kind of rename. `ControlObjectSettingColumns` members are changing, `BuiltInIOColumns` is becoming `InterfaceBuiltInIOColumns`, and `Entity.SystemTypes` is becoming `Midarel.SystemTypes`. So this sheet should simply follow the new names.

I could add a `Value` alias to the column enum, or fall back to a literal column index. I prefer neither. An alias leaves two names for one column and invites drift. A literal index throws away the reason the code uses `CInt` of an enum member in the first place. Changing the member used at each call site keeps the `CInt` conversions and leaves the column and row arithmetic as it is.

Some things must not change along with the rename. The `BACnetSettingRows` members, including `InstanceNumberSetting` as a row, stay as they are. The load loop passes `value.ToString` and the save loop passes `row.ToString` to `ReflectionUtils`, and the comment says each member name must match a property of `BACnetSetting`. Renaming a row would quietly break that lookup. The only `InstanceNumberSetting` that changes is the one on `DeviceInstanceNumberTypes` in the enable check. I still need to confirm that `Editable` keeps the underlying value the old member had. Settings stored as that number would otherwise switch the row's enabled state without any compile error. The same question applies to `Data`, which should still be the column the sheet layout puts the editors in.

I also want to search the rest of the project for leftover `BACnetSettingColumns.Value` or `DeviceInstanceNumberTypes.InstanceNumberSetting`. Other BACnet sheets or form code probably touch the same enums, and every place has to agree for the build to pass. The `Replace("_", String.Empty)` on the address text and the reset to 0 stay as they are. This is a rename only.

A test should load a known `BACnetSetting` and check that each value lands in the `Data` column. It should also check that both address rows show their stored strings. Selecting `Editable` in the `DeviceInstanceNumber` row should enable the `InstanceNumberSetting` row. Selecting any other type should disable that row and set it to 0. An edit in another column should change nothing. A save round trip should give the same settings back, with masked underscores stripped from `CovUnicastAddress` and `DefaultRouter`.